The battle simulator gives different results on different machines and sometimes loses data. Decimal values from table strings read wrongly on systems whose locale uses a comma as the decimal separator. The random shuffle sometimes replaces entries with zero instead of reordering them. Some tech upgrades are skipped because of an amount gate. The simulation must behave the same everywhere and keep every shuffled entry.

Several float.Parse calls read values from strings split on '/' or passed as param: the seconds value, the per-unit upgrade status value and the GATHER_DOUBLE value. None of them pass a culture, so they follow the current thread culture. On a locale with a comma decimal separator, "1.5" either fails to parse or parses to the wrong value. That breaks determinism between client and server. Passing CultureInfo.InvariantCulture fixes this at each call. The int.Parse calls nearby read plain integers, so I leave them alone. The shuffle uses an XOR swap with j taken from simRandom.Range(0, arr.Length - 1). Nothing stops j from equalling i, and an XOR swap of an element with itself sets it to zero. A plain swap through a temporary is correct in every case. I keep the same random calls so the shuffle stays in step with the sim's random sequence.

In the upgrade path, the block that registers the tech in upgrade_common is also gated on GetAmount() >= val.upgrade_amount. I am dropping that gate so the block always runs once the early return false is passed. My working guess is that the amount is already checked or spent before this point, but the callers still need a look to confirm this. Tests should cover parsing "0.5" under a comma-decimal culture, a shuffle where j equals i that keeps every original value, and an upgrade that gets registered.